Reactivating a contract settings record that has been deactivated does not work. The set-active call throws NotFound because the record is no longer active. An inactive record should be switchable back to active, and the lookup should still stay limited to the current tenant.

SetActiveById currently loads the record through GetById. According to the class summary, that lookup is restricted to the current tenant (_global.Eid) and to active rows. For an already-inactive record it therefore throws NotFound before Active is ever called, so a deactivation can never be undone. I don't want to loosen GetById, because the other lookups depend on its active-only filter. Instead I'll query directly with GetFilteredAsync, filtering on Id and Eid but not on the active flag. I'll take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches, which keeps the same error for a missing id or another tenant's id. The class summary also needs updating to note the SetActiveById exception.

Tests should check that deactivating and then reactivating the same id succeeds. They should also check that an id belonging to another Eid, or one that doesn't exist, still yields NotFound. Finally, setting an active record to active again should probably just pass through to Active as before.